The side-menu view model builds its list of menu entries in a local variable called `departments`, but nothing in it is a department. It holds every navigation entry, from Home and Search through Login, Feedback and About. The misleading name makes the menu-building code harder to read and invites wrong assumptions when someone adds or reorders entries. The local should be renamed to describe what it really holds. Behaviour must not change: the same entries in the same order, the same filtering, and the same busy indicator around the build.

Right now the menu setup sends `SetActivityIndicatorOn`, creates a `List<MenuItemEx>` named `departments`, and appends a fixed sequence of entries. Each pairs a localized label with a `MenuType`: Main, SearchProduct, Barcode, BrowseCategories, ProductDetail, WishList, Store, FavoriteStore, Login, UserSettings and Feedback, with About added last. It then assigns `MenuItems` from `departments.FilterIcons().ToObservableCollection()` and sends `SetActivityIndicatorOff`. The only problem is the name. `departments` suggests a product hierarchy when the list is really the app's navigation menu. It probably lingers from an earlier purpose, but all I can say for certain is that it does not match the contents.

I am renaming it to `items`. That is short and accurate, and it matches the element type `MenuItemEx` and the `MenuItems` property it feeds. `menuItems` would sit too close to `MenuItems`, so I'm avoiding it. Restructuring into a collection initializer is tempting, but I'm leaving the sequence of `Add` calls alone. The comments about ordering, "first in menu list" and About always coming last, are tied to the individual calls, and keeping the shape makes the rename trivially reviewable. The order is what sets the menu sorting, so none of the calls move.

The same cleanup is happening across other view models. Sibling classes rename a vague `t` to `spareparts` or `accessories`. They rename `_comsumableNextPageUrl` to `_nextPageUrl`, `storeInfo` to `favoriteStoreId` and `id1` to `wishlistName`, and they inline a couple of temporaries. The variable here is purely local, so no bindings, XAML or other callers need updating. I only need every reference inside the method to switch over, including the one passed to `FilterIcons`, or it won't compile.

For tests, the useful assertion is that behaviour is unchanged. After the method runs, `MenuItems` should contain the entries that `FilterIcons` keeps, in the same relative order, with About still last when present. The activity indicator messages should still be sent on and then off. An existing test comparing the menu's `MenuType` sequence, if there is one, should pass untouched. Since I can't be sure how `FilterIcons` behaves for each entry, a test should compare against its output rather than hard-coding a count.